The batch class cannot be built without the quant component: it always declares and fills a collection of quant batches and always calls into them when reloading or refreshing. We want a build that leaves quant support out while keeping the rest of the batch working. The batch constructor also needs to be fixed so that each master list it creates is assigned to its property and also added to the master list collection. This matters because the core batch code should not depend on an optional module.

Today `Batch` always holds a `QuantBatches` dictionary keyed by data path and fills it in the constructor. `QuantBatchForceReload` walks the distinct sample data paths and reloads or imports per path. `QuantBatchImportMostRecent` drops entries no sample uses any longer, then refreshes the rest. All of this names `QuantBatch`, so the class cannot compile unless that type is present. The constructor has a second problem. It fills `MasterLists` with a collection initializer whose entries read `SampleList = new SampleList(this)`. In C# a brace list that opens with `identifier = ...` is parsed as an object initializer. That means setting members on `List<IItemList>`, which has no such members, rather than adding items to the list.

For quant, I will put the field, its construction, and the bodies of the two quant methods under a conditional-compilation symbol. I keep the public method signatures in both builds, so callers still compile and the methods simply do nothing when quant is left out. The alternative is to guard every call site, which spreads the condition around and is easy to miss. Other references to `QuantBatches` or `QuantBatch` elsewhere in the project still need a look, since each one also has to be guarded. For the lists, wrapping each assignment in parentheses turns it into an expression whose value is added to the list, while the property still gets set.

Tests should build both with and without the symbol. They should check that after construction `MasterLists` holds the nine lists in the written order, each the same instance as its property. With quant enabled, they should check that stale paths are still removed and the remaining batches are refreshed.